Three of the methods that read the intake workbook copy the opened stream into a second local variable, `fileStream`, and dispose that copy in their finally blocks. One of them carries a comment explaining why. The copy makes readers wonder whether the two variables could ever differ. This should be tidied so each method disposes the stream it opened, with no change in behavior.

In each of these methods, `_fileStorage.OpenReadAsync` returns `stream`, and the method returns early if it is null. Otherwise it assigns `var fileStream = stream;`, builds an `XLWorkbook` from `stream` inside a try, and calls `await fileStream.DisposeAsync()` in the finally. In the first method a comment says the copy exists so the finally can dispose on every path, including early returns inside the try. That is true of the finally block itself, not of the copy. `stream` is never reassigned in the parts I can see, so the alias adds nothing and only suggests the two might differ.

I'll drop the alias and its comment in all three methods and dispose `stream` directly in each finally. I'm keeping the explicit try/finally rather than switching to `await using var stream`. That would also work, but it changes more lines than this cleanup needs, and the existing finally already covers early returns and swallowed exceptions. The comment in the second method's finally stays, because it still describes what the block does. The null check before the try still keeps `DisposeAsync` from running on a null stream. Behavior shouldn't change. Still, a test should confirm that the stream from the storage mock is disposed exactly once on the success path, on an early return, and when parsing throws.